The install engine, its helper and the store API now report install and update failures under a different set of outcomes and problem codes. The launcher's failure-message table still speaks the old vocabulary, so it no longer lines up with what the engine can return. Every failure the engine can now report should have its own notice and a sensible next step: try again, check again, repair, contact support, update the launcher, or finish an update. The list a test walks should cover exactly that current set, so no failure reaches the user without words.

Today InstallMessages keeps two lists that a test walks: Failures, which names every install and update failure, and HelperRefusals, which names every helper verdict that counts as a refusal. Both hold the old members, such as DownloadFailed, NotHosted, EntitlementError, InstallRefused and SelfUpdateRecovered, and PathRefused, DigestMismatch and SignerRefused. The mapping has three layers. HelperMissing and the launcher self-update recovery are handled first. RuleFor then gives rows to a few outcomes that carry extra facts: a store problem, a helper verdict, an exit code, a download size or the 426 "update required" case. Action is the fallback, and everything else gets TryAgain. The other code has already moved on. The update screen switches on Ready, NothingToRepair, LauncherOutdated and InstalledCleanupPending, and Messages uses ProblemCode names like ReleaseNotAllowed, NoReleaseCovered and LauncherOutdated. This table has to follow.

I could keep the old names here and put a small translation layer in front that folds the engine's outcomes into them. I won't. The text keys are built from the enum name ("Install.Fail." plus the outcome), so a translation layer would still need new keys. It would also throw away distinctions the engine now draws, for example ForeignFolder versus JobPathRefused, or DownloadDamaged versus PackageInvalid. So I rename everything to the engine's vocabulary and decide each next action again. The Failures list grows to cover all 21 current failures, and HelperRefusals shrinks to the five refusal verdicts: FolderRefused, BadJob, VersionRefused, BadManifest and BadSignature.

The next actions are the real decisions. When DownloadRefused carries a problem, it offers CheckAgain for ReleaseNotFound or StorageUnavailable, because those can change on the server side. Any other problem gets TryAgain. With no problem it shows the HTTP status, or "-" when there is none. When HelperRefused carries a verdict, BadSignature and FolderRefused send the user to support, and FileMissing, VerifyFailed and ProbeFailed offer Repair. In the fallback, NotCovered gets CheckAgain and LauncherTooOld gets UpdateLauncher. LicenseNotUsable, JobPathRefused and ForeignFolder go to support, and DownloadDamaged gets Repair. Cancelled and ReplacementNotConfirmed get no action. LauncherUpdateUnfinished takes over the early FinishUpdate slot from SelfUpdateRecovered.

A few edge cases need care. HelperRefused without a verdict still drops to the fallback. There it shows "Install.Fail.HelperRefused" with TryAgain, and the doc comment has to name HelperRefused now. When LauncherOutdated arrives without a problem, I build a synthetic 426 problem with ProblemCode.LauncherOutdated. Its fact is MinSupportedVersion, which will be null, so Messages should use the variant without the fact. HasFactVariant lists LauncherOutdated, so I expect that to work, but it needs a check. LauncherOutdated and LauncherTooOld both lead to UpdateLauncher, but through different paths, and I have to keep both.

Other work follows from this. Every "Install.Fail.*" resource key has to be renamed to the new outcome names in each language. Every "Install.Helper.*" key has to match what HelperOutcomeNames.ContractName returns for the new verdicts, and I still need to look at how that function names them. Any other caller that switches on the removed members will stop compiling, which is helpful because it finds them for me.

The tests should walk Failures and HelperRefusals and check that every entry resolves to real localized text in each language, with no missing-key fallback. They should also pin the specific next actions I chose above, including HelperRefused with no verdict giving TryAgain, and LauncherOutdated with no problem giving UpdateLauncher and sensible text. A reflection-based check that Failures equals the set of failure members of InstallOutcome would catch the next rename.